The hammer weapon script has local variable names that mislead whoever reads it. One is a cramped abbreviation for the generic hammer button. The knockback power for grenades and spike balls is misspelled and called an explosion, though nothing explodes. Worst, the flag that decides whether a charged swing spawns its projectile is named as if it meant a wall was hit, while it is true exactly when spawning goes ahead. I want these names to say what the values mean, so the spawn logic can be read without tracing it by hand. Gameplay must not change.

In the hit handling, the script fetches a GenericHammerButton into a variable called ghammerbutton, calls HammerImpact, and triggers it with lastSwingLevel. For grenades and spike balls it computes a float named explsionPower, which is 100 plus 100 per swing level. Grenades get that value times 100 times grenadeKnockbackMultiplyer, passed to Knocked. Spike balls get it times 140 times ballKnockbackMultiplyer, passed to HitByHammer. Both values are knockback impulses, not explosions, and the name is misspelled as well. I'll call the button genericHammerButton and the power knockPower. The arithmetic stays exactly as it is.

The larger problem is hitWall in the release-charge path. It is set to the negation of CoreSystems.RaycastWalls between the player and AnchorProjectile. If it is false and the hammer has lookForDestructibleTiles, a nearby DestructibleWall sets it to true. When it is true, the Projectile or SuperProjectile is instantiated. When it is false, the code falls through to the impactObject handling. So the variable is true when spawning is allowed, probably meaning the raycast found no wall, and true again when a destructible wall is close. Calling that hitWall reads backwards at every use: the projectile spawns "if hitWall" and the impact path runs "if not hitWall". canSpawnProjectile matches how each branch uses it.

I'm choosing a rename over flipping the boolean, so the name could stay honest as something like "blocked". Flipping means inverting the initial assignment, the DestructibleWall override, and every test site. That invites an off-by-one-negation mistake in logic that decides whether a projectile appears. A pure rename keeps every condition character-for-character the same, apart from the identifier, so review is trivial. The firesProjectileEverySwing branch also computes the same value and never reads it, as its comment says. I'll rename it there too, so the same expression doesn't carry two names in one file, and update the comment to match. Whether that unused computation should go is a separate question and needs its own look.

Scoping needs a check. The two knockPower declarations live in sibling blocks, the grenade block and the spike block, just as the old names did. The two canSpawnProjectile declarations are in different branches. So C# shadowing rules are no more a problem than before. I also need to make sure none of the new names collides with a field or another local in the enclosing methods. A collision with a field would not stop compilation, but it would make the code ambiguous to read. The three new names are purely local, so nothing outside the methods that declare them refers to them.

This fits the naming cleanup going on across the other scripts: item becomes creature, vvvv becomes launchDirection, and PlayerComponent's int currentHammer becomes currentHammerIndex so it no longer reads like the Hammer itself. This file reads CurrentHammer and lastSwingLevel but uses none of those renamed private names, so nothing else here has to change for them.

There is no behavior to test as new, so a test should pin down that nothing moved. A charged release with a clear line to AnchorProjectile spawns the projectile. A blocked line with lookForDestructibleTiles and a DestructibleWall nearby still spawns it. A blocked line without one goes to the impact path. Grenade impulse should still be 100, 200 or 300 times 100 times the multiplier, and spike-ball impulse the same power times 140. A clean compile plus those checks is enough.